When the print manager runs a PDF export in loop mode with single-file PDF output (PDFExportGesamtDoku 0), it should not open a fresh PDF output unit per report unless separate loop documents are requested; the loop should produce one continuous document. Separately, a pass-to-Word job must not crash when there is no print document.

Before each report starts, the code opens a per-report PDF output unit through InitOutputUnit(16, "Rechnungswesen pro PDF") whenever the job is Export_PDF and PDFExportGesamtDoku is 0. It then sets m_InitOutputUnitForOneReport so that EndReport closes the unit again. This ignores loop mode. With m_IsLoopModus set and SeparateLoopDocs off, the loop is probably meant to gather its reports into one output. Opening and closing a unit per report likely breaks that into separate files, or clashes with a unit the loop opens itself. That part still needs a look. I extend the condition so the per-report unit is skipped exactly when loop mode is active without separate loop docs. Non-loop runs and loop runs with SeparateLoopDocs keep today's behaviour. I leave the other settings of PDFExportGesamtDoku alone.

Earlier, the PassTo_Word branch calls printdoc.SetOutputInformation with no null check. In some paths, probably including loop runs, printdoc can be null, so I guard that call too. Tests should cover a loop PDF export without separate docs: no per-report unit opens and EndReport closes nothing extra. A second test should cover a loop with SeparateLoopDocs, where each report still gets its own unit. A third should cover PassTo_Word with a null printdoc.